Syncing the catalogue with the online store ("Tienda Web LORVOTRO") currently reports success no matter what happens. If the server rejects the upload or the connection fails, the user still gets an information box with a checkmark saying data is saved locally, and the method returns true. Users believe the store is up to date when it is not. Failures should be reported as failures: a warning that says the store did not receive the catalogue, with the status code or error, and a false result. Separately, the published stock per article should count only active variants.

Right now SincronizarCatalogoTiendaAsync returns true on all three paths, and its doc comment says so. When the response status is not a success, it shows "✓ Datos guardados localmente…" as Information and returns true. The catch block handles timeouts, network errors and database errors. It shows "✓ Configuración guardada localmente (message)" and also returns true. A caller that checks the bool can never tell a real sync from a failed one, and neither can the user.

I'll make the non-success branch show a Warning that includes the numeric status code, something like "no aceptó el catálogo (NNN)". The message will still say the data stays local and ask the user to sync again later. That branch returns false. The catch path gets a similar Warning that includes ex.Message and also returns false. The doc comment changes to match: true only when the server accepts the catalogue. I'm keeping a dialog on each path instead of just returning false, because callers probably rely on this method to inform the user. Callers that read the result need a look, since false is now a real outcome. Their own success messaging should not contradict the warning.

While I'm in the payload builder, there's an inconsistency. `stock` sums StockActual over every variant, but `variantes` lists only the active ones (`v.Activo`). An inactive variant with leftover stock inflates the total the store shows. Filtering the sum the same way makes the two agree. An article whose variants are all inactive then reports 0. A test should pin down three things: false and a warning for a non-success status, false for a thrown exception, and the stock total excluding inactive variants.